Walking while stamina is already at zero lets stamina drop below zero, to -1, before anything clamps it. The stamina bar then shows a small negative percent. Stamina should stay at zero while walking, and the refill offer should still show a sensible cost.

In StaminaManager the per-step consumption does `_currentStamina--` and then calls UpdateConsumptionBar. The existing comment admits the value can reach -1 before a later clamp, so the bar briefly renders a negative fill. The refill cost probably derives from the same value, so it could also go out of range. The fix belongs at the decrement itself. Clamping there to the 0–300 range, using Mathf.Clamp on `_currentStamina - 1`, keeps everything downstream in range. The alternative is to patch UpdateConsumptionBar or the refill price separately, which would leave the bad value in state. The following `_currentStamina > 0` check still behaves the same at zero.

I'll add a test that empties stamina with AddStamina(-300) and walks twice via OnMoveClick. It then asserts the StaminaExpiration pref stays 0. Finally it grants coins, clicks the stamina bar, and checks the message reads "Refill Stamina for 300[Poop]?", confirming the cost reflects exactly zero stamina.